On level e10, the bonus design goal for the water and special slots is reported as reached no matter what is planted. It should count as Complete only when both rows hold the named plant in slots 1 and 2 alone, or in slots 3 and 4 alone; anything else should fail.

In BonusDesignGoals the e10 check has two if-blocks that both return BonusResult.Complete. Each block's condition is a long OR of "slot holds the named type" and "slot does not hold it" tests for list1 (WaterEPlant3) and list2 (SpecialEPlant2). The first condition is false only when slots 3 and 4 of both rows hold the type and slots 1 and 2 do not. The second is false only in the reverse arrangement. Both can never be false together, so Fail is never reached. The comment above them also misdescribes the rule. The smallest fix is to negate each condition as a whole. Then each block returns Complete exactly for its own arrangement, and the else branch returns Fail for the rest. Rewriting the conditions as ANDs would work too, but it invites slips. I'll also correct the comment.

The test goes beside the existing bonus-goal cases. On e10 with empty slots the result must be Fail. After WaterE3 and WaterE4 are grown to level 3 and SpecialE3 and SpecialE4 to level 2, it should be Complete. Those levels probably map to WaterEPlant3 and SpecialEPlant2. Host.Errors must stay empty.